When the application runs under a culture that uses a comma as the decimal separator, saving a factor line item with fractional weights produces a broken or wrong SQL statement. The comma ends up inside the VALUES list and shifts or breaks the values. The four weight values passed to _a_G_InsertFactorRiz should always reach the database as the same numbers, whatever the machine's regional settings are.

_a_G_InsertFactorRiz builds its INSERT by string concatenation. It appends Vazn, Vazn750, VaznSang and VaznKol directly, so each double goes through the current culture's ToString. Under a comma-decimal culture a value like 12.5 becomes "12,5", and the SQL parser reads that as two values, so the statement fails or writes wrong numbers. The right fix would be parameters. But this method hands a finished string to _o_cmd._a_G_Trans, and I would rather not rework that command helper here. So I format each weight with CultureInfo.InvariantCulture, which always gives a period separator and no grouping. That matches what SQL literals expect.

RecordNo is also a double and goes through current-culture formatting. The int fields do as well, though those carry no decimal separator. I'm leaving them as they are for now and updating the doc comment so it says only the weights are invariant. Other insert methods in the project probably have the same pattern and still need a look. A test should set a comma-decimal culture such as de-DE, pass fractional weights, and check that the generated statement contains "12.5" rather than "12,5".